When saving the mosaic project fails, for example because the target folder does not exist, the app still tells the user the project file was saved. The error is only logged. Saving should report whether the file was written, so a failed save is surfaced to the user and not shown as success.

Today WriteClassFileJSON returns void. It serializes the object with JsonConvert and calls File.WriteAllText. Any exception is caught and logged through ClassIO.WriteLine as "ERROR: WriteClassFile …". Because the error is swallowed, callers cannot tell success from failure. The config Save treats a completed call as a successful write and clears IsNew, and the caller then shows "mosaic project file saved." I could make the method rethrow, but other callers probably depend on it never throwing, so changing that is riskier. Returning a bool keeps the logging and the no-throw behaviour and lets callers check the result. I'll return true after the write and false from the catch.

Save then needs to return that result. It should leave IsNew unchanged on failure, and the autosave caller should show "Could not save" in that case. A test should pin down two cases: writing into an existing folder returns true, and writing into a missing subfolder returns false without throwing.